The dragon soul screen has no test today for its main action: equipping a soul by dragging it onto one of the equip slots. That flow decides whether an equip request goes to the server and what the slot then shows, so a regression can go unnoticed. I want a screen test that covers three things. A drop on a slot the player's level has not opened sends nothing. A drop on an open slot sends an equip request naming that slot and the soul. The server's slot-update reply makes the soul's name appear in that slot.

The screen test class already drives panels against an in-process `ItemServer`. It sends server commands, pumps until a condition holds, and reads what the client sends back with `Read<T>`. Nothing exercises the dragon soul list panel or its equip slots, so the drag-to-equip path has no test. To reach it, the client first has to own a soul. I plan to send a `RetDragonSoulInfoClientCmd` with the "All" flag holding one soul: this_id 9, base_id 301, level 5. Then I wait for `GlobalEvent.DragonSoulInfoChanged` before opening the panels, so the list is filled when `DragonSoulListPanel` builds. I open `ItemCursorPanel` first, probably because the drag cursor depends on it. I still need to check that.

For the drag itself, I will call `UICamera.onDragStart`, `onDrop` and `onDragEnd` in that order on the real grid object and the real slot objects. I prefer this to calling the panel's equip handler directly, because the test then covers the same event path NGUI uses, including the check that rejects a locked slot. I should confirm that these UICamera delegates are always assigned in the test scene, or the calls will fail with a null reference.

The edge case is the locked slot. The third slot, Position_2, opens at level 40, and the player here is level 30, probably because of the fixture. A drop there must send nothing, and `server.Read()` throwing shows that. A drop on Position_0 must then send a message with second number 5, carrying index 0 and id 9 as a ushort. I will also assert the list entry's "Lv5" label first, so a failure caused by a wrong soul in the list is not mistaken for a drag failure.

Finally, the test sends the slot-update reply (`GetDragonSoulInfoType_UpdateSlot` with `cur_dragon_sourl_1 = 9`). It then pumps until Position_0's name label reads "Azure", the name expected for this soul. No other code should need to change. These helpers stay local to the test file.